Dashboard limits (name, title and query lengths, chart count, series per chart) are written as bare numbers in more than one place, and the chart reader hardcodes its own series cap. These values can drift apart. Each limit should be defined once, so that changing it changes every check that uses it.

Right now DashboardChecks declares MaxNameLength, MaxTitleLength, MaxQueryLength, MaxCharts and MaxSeries as literal numbers (80, 80, 4000, 24, 20). The chart query handler keeps a private SeriesShown of 20 that matches MaxSeries only by coincidence. The doc comment on the name check in DashboardChecks says a name is refused when "the rules" refuse it, which suggests a rules type probably already owns these limits. If so, the literals here are a second copy. I want DashboardChecks to keep its public constants, because callers refer to them, but set each one from DashboardRules. I also want the handler to take SeriesShown from DashboardChecks.MaxSeries. The values stay const, so existing uses that need compile-time constants keep compiling.

Whatever DashboardRules holds has to match today's numbers. Other places that hardcode 20, 24, 80 or 4000 probably need a look as well. A test should pin down that each DashboardChecks limit equals its DashboardRules value. It should also check that a chart with more series than MaxSeries shows exactly MaxSeries and counts the rest in LeftOut.